The startup test stops partway through the first battle tutorial: once the garrison's hero menu opens, nothing checks what follows. The test should play on. Sending the hero out ends the tutorial. The game then returns to the Opening scene with still exactly one Game object, and the player lands on name entry. This guards the new-player flow from the terms screen through to registration against regressions.

Right now the test in StartTests agrees to the terms and taps through the tutorial steps with nxStepButton. It waits until Battle.UI.SpawnHeroRingMenu.Menu is non-null, then runs 20 frames so the buttons' click lock releases, and there it ends. The natural next step is one more tap on nxStepButton, which sends the hero out and should close the tutorial. I want the test to follow that through and confirm the hand-off back to the front end. That hand-off is where a stray duplicate Game object or a wrong tutorial state would show up.

After the extra tap, I use LoginFixture.RunUntil to wait until Player.Scenes.Screens() contains a RegisterUI. A fixed frame count would be fragile, since the scene load takes an unknown number of frames. Then I assert three things. UnityEngine.Application.loadedLevelName should be "Opening". Model.Instance.TutorialModel.Progress should be TutorialModel.ProgressEnum.InputPlayerInfo. Exactly one Game should exist, checked with FindObjectsOfType, because a scene reload that re-creates Game would break singleton assumptions. The Screens query needs System.Linq for Any. I'm also renaming the test and updating its comment, since it now covers the whole path to name entry and not just the tutorial's start.